The business classes that describe table fields and load lookup tables use an API whose names don't match what the calls do. Some classes build their field lists through one method name, others through a different one, and neither name makes clear that the call just returns a description of a column for the caller to collect. The lookup-table loader's name also hides that it loads a localized name table. I'd like every business class to use one consistent, descriptive vocabulary for these calls, with no change in behaviour, so new screens stop copying the confusing names.

In this class, LoadFields resets base.FieldCollection to a new list and then appends one FieldInfo per column: PK_SEQ as Int32, json_data_table_name, user_id, permit_flag, acc_flag, upd_flag, del_flag, ext1 and ext2 as strings, and the audit columns create_date, create_user, update_date and update_user. Every entry comes from GARRERIAMain.FieldManager.AddField. Some calls pass a trailing false and the last three pass no fourth argument at all. Later, the method that prepares lookups checks this.DataSet.Tables.IndexOf("json_data_table_name") < 0. Only when that table is missing does it call TableManager.LoadMaster with the data set, the table name, the id column JSON_DATA_TABLE_NAME_ID and the display column DATA_TABLE_NAME.

The trouble is the naming, not the logic. AddField sounds like it registers something inside the field manager, yet every caller takes the returned FieldInfo and adds it to its own collection. Elsewhere, such as the TR classes, the same job goes through CreateField, so the project has two verbs for one operation. LoadMaster is vague too. It probably loads a table of ids and names, with the name column resolved for the current language, and the name should say that. I am settling on GetFieldInfo for the field call, since it describes exactly what comes back, and LoadLocalizedTable for the lookup loader.

I could keep AddField, CreateField and LoadMaster as obsolete wrappers that forward to the new names and migrate callers slowly. I'd rather rename every call site now. The calls are mechanical and sit in one predictable place in each class. A full build of the project will flag any caller I miss, and leaving forwarders in place would keep both vocabularies alive for new code to copy. Whether the old names are removed from FieldManager and TableManager, or kept briefly for code outside this solution, still needs a look at those classes.

The overloads matter. Here the same name is used with and without the trailing boolean, and in the PIT classes with true. The renamed method must keep both overload shapes and the same default for the omitted argument, or the audit columns here would quietly change meaning. The ASSET_V2 classes reach the field manager through a cast to GARRERIAMainBase, so the renamed member has to be visible on that type as well. In the lookup code, the guard on IndexOf and the id and display column arguments stay exactly as they are. Only the method name changes. The local ch is assigned and never used, and I will leave that alone.

Beyond this file, the same rename has to reach every business class under PIT, TR, ASSET_V2 and the other modules. The CreateField callers in TR move to the same new name, so the project ends up with a single verb. Any other caller of LoadMaster needs the same treatment, which I will find by searching rather than assuming.

A test should pin down that behaviour has not moved. For a representative class, the FieldCollection after LoadFields should hold the same column names, in the same order, with the same DbType and the same value for the boolean flag as before, including the entries that omit it. For the lookup path, the json_data_table_name table should be loaded once, with the JSON_DATA_TABLE_NAME_ID and DATA_TABLE_NAME columns, and a second call should not reload it when the table is already in the DataSet.